Heyzap interstitial and incentivized video ads are shown with a placement tag built from the ad zone name exactly as the enum spells it, mixed case and all. The tags should come out in lowercase, so reporting groups placements under stable, consistent names.

In HeyzapAdvertisementNetwork, both the interstitial path and ShowVideoAd build their show options (HZShowOptions and HZIncentivizedShowOptions) with Tag set to adZoneSet.ToString(). That passes the enum member's name verbatim, so its capitalization leaks into the tag. The tags are probably expected in lowercase on the Heyzap side, so mixed-case tags likely end up as separate or unmatched placements. The simplest fix is to lowercase the string at both call sites. I could add a helper or rename the enum members, but renaming would ripple through every caller. A shared helper for two one-line uses adds little.

ToLower() takes the current culture. Enum names are ASCII identifiers, so that is probably fine, though ToLowerInvariant would remove any doubt. Whatever else the project sends to Heyzap by tag, such as fetch calls or any dashboard setup, still needs a look so it uses the same lowercase form. A test should assert that both show methods pass the lowercase zone name as Tag.